Updating the attachment list from the server currently stores the download under the same name as the local attachment list and then deletes it. The local list, with the user's own entries, should survive the update, and only the temporary downloaded copy should be removed.

Right now the form calls ASKeywords.Download with MainMod.AppPath and "attachments.dat" as the target. If that succeeds and myASKeywords.Merge(ASKeywords) returns True, it rebuilds chklstAttachments and chklstAttachments2 and then Kills AppPath & "attachments.dat". The name suggests this is also where the local attachment list lives, but I still need to confirm that. If it is, the download overwrites the user's own file and the cleanup deletes it. Any local entries that were not loaded or saved elsewhere would be lost.

The simplest fix is to give the download its own temporary name, "attachDownload.dat", in the Download call and the same name in the Kill. Both references have to match exactly. The remote URL stays as it is. I'll check whether anything else reads or writes that download name. One edge case: the Kill only runs when Merge returns True, so a failed merge leaves the temp file behind. That is harmless now because the next download overwrites it. A test should confirm two things: the local attachments.dat keeps its contents after a successful merge, and attachDownload.dat is gone afterwards.